Two gaps in the file browser's handling of shared files. A 360-degree picture in the file list can only be opened as a flat picture. The browser should offer a separate "open as 360" action for it, and that action should open a window in 360 mode. An ordinary photo should not get that action. Separately, a PDF the user uploaded themselves, whose pages carry no embedded images, cannot be shown today. Each page should appear as a blank picture of that page's size, so the user's own PDFs open like any other.

The file browser test currently covers an ordinary picture. It checks that Photo.png downloads at 120 by 80 and is saved under the temp folder, and that Open produces a picture window that keeps its texture after the browser closes. Nothing distinguishes a 360 picture. The PDF test only covers pages that come from images, including a blob page, so nothing exercises a PDF whose pages have no images. Both behaviours need wiring in the production code. The tests should pin down what users see, not how the browser decides.

For the 360 case, I want two assertions that fence it in. First, the "open as 360" action stays hidden for Photo.png, so it is not simply always on. Second, for a 360 file in the seed's list (Skyline360.png) it becomes active once the picture has downloaded. I wait on both IsActive of FileBrowser/PicDisplayer/OpenAs360 and the displayer's ImgDownloaded, because the button could plausibly appear before the texture is ready. I record NORVATECCreatePicFileWindowEvent and require exactly one, using Single. That event must carry is360Mode true and the downloaded texture, checked by its width of 256. This proves the click creates one window, in the right mode, with the real image. Whether the seed already carries that file at that width still needs a look, since the test depends on it.

For the own-PDF case, I build a two-page document with PdfPig's PdfDocumentBuilder, at 200 by 100 and 300 by 150, and add no content. I upload it with a PUT to the backend's /files/sharing/Mine.pdf, asserting the upload succeeds so a failed upload is not mistaken for a display bug. I then show it with NORVATECDisplayPdfParam(2, 0f, 0f, 1f, 1f) and expect a 300 by 150 texture. Giving the two pages different sizes is deliberate. It shows the blank picture takes the requested page's own size, not the first page's size or a fixed default. The page number is probably one-based, but that is worth confirming against the param. I reuse the done counter and wait for it to reach 3, so the earlier two callbacks don't satisfy the wait.

The tests need System.Linq for Single and the ContentWindow namespace for the event type. Other suites change alongside. Avatar snapshots now come through the address book and the image cache, which is why a seed points Bob's snapshotUrl at sharing/Photo.png. That belongs to those tests, not this file.